Several places cast values to the type they are already converted to implicitly, such as `(long?)PropertyValue.kTrue` in the camera trace dialog. These casts add noise and trigger redundant-cast analyzer warnings. The code should read cleanly with no change in behavior.

In the dialog, both the trace-start path and the acknowledge path build a kBool `PropertyValue` whose `IntValue` is set from `(long?)PropertyValue.kTrue`. `IntValue` is probably a `long?`, and `kTrue` probably converts to it implicitly. If so, the cast does nothing, and the compiler produces the same assignment without it. The same pattern shows up elsewhere in the same sweep. Examples are the slider value, the unix-millisecond reference time, `DateTimeStyles` flags, the wheel delta, the float averages, the trigger enum ternary and the uint tag reads. So I am handling this as one consistent cleanup and not fixing the dialog alone.

Dropping the cast is better than, say, adding a typed constant, because it touches nothing outside the expression. The case to check is whether `kTrue` is a type that needs an explicit conversion, such as an unsigned type as wide as long. If it were, the build would fail, not change meaning silently. A successful build with no new warnings is the main check. The existing trace start and acknowledge behavior should still write the same true value to the camera.